Resolving a chart address by its hash fails for a KPI that has no methods. The lookup returns null, as if the KPI did not exist, when it should return that KPI. A hash matching a KPI should also give back the KPI itself, not one of its methods.

The lookup joins each KPI in schema.KPIs with its Methods and keeps pairs where either the method's UniqueName hash or the KPI's UniqueName hash equals @is. Because it is an inner cross join, a KPI with an empty Methods collection produces no rows at all, so matching on the KPI's own name never happens. The result is null. Separately, the later check tests whether method is null to decide between returning the KPI and the method. With the inner join, method is never null. So when @is matches a KPI that does have methods, the first pair returned carries that KPI's first method, and that method is probably what the code hands back.

I'll switch to a left join with DefaultIfEmpty so an empty KPI still yields one row with a null method. I'll null-guard the method comparison. Then I'll decide by asking whether the KPI's hash equals @is, not whether method is null. A test should cover three cases: a methodless KPI matched by hash, a KPI with methods matched by its own hash returning the KPI, and a method matched by hash returning the method.